The batch processor loses or mixes up per-file information. Each candidate file can carry its own user context and frame job, but the processor hands every file the processor-wide frame job and never passes the file's context to the approval callbacks. An ApproveSaving override can redirect the destination path but cannot switch the output format. Completion and progress events fired from the loop sometimes report the wrong file index. Releasing interop objects throws when an interface is backed by a managed object rather than a COM object. Per-file settings and events should be reliable, and managed implementations should work.

The batch loop in process_files dequeues an ImageFileInfo, builds an image_receiver and queues two closures on the dispatcher through AsyncInvoke: FileItemCompleted and BatchOverallProgressed. Both capture the for-loop variable i. In C# a for-loop variable is one shared variable across iterations, so by the time the dispatcher runs a closure, i may already be on a later iteration or equal to total_count. FileItemCompleted can then report another file's index. Progress can read 100, which goes against the comment that the last file reports (n-1)*100/n and that completion is signalled by BatchSucceeded. I will copy i into a fresh local at the top of each iteration and have both closures capture that. The receiver constructor gets i by value, so that call is not affected.

The per-file settings need plumbing. ImageFileInfo already carries a FrameJob, and the candidate list entries appear to carry a Context. Inside the receiver, though, the frame callback uses batch_processor.frame_job, a single job shared by the whole batch, so a frame job chosen per file is never applied. I will give image_receiver its own FrameJob field, set it from the_file.FrameJob when the receiver is built, and read this.FrameJob in the frame callback. For the context I will add a Context field to ImageFileInfo, fill it from FilePathCandidateList[i].Context where approved files are enqueued, and pass it into the receiver. The receiver already forwards this.context to ApproveSaving. I still need to check that the constructor accepts and stores it, since that part of the class needs a look. An object initializer is simpler than widening the ImageFileInfo constructor, because Context is optional data.

For ApproveSaving, DestinationPath is already by ref, but DestinationFileFormat is passed by value, so an override cannot change it. I will make it ref and pass ref this.destination_format, so later steps in the receiver see whatever the override chose. This breaks source compatibility for every subclass that overrides ApproveSaving, and those overrides elsewhere in the project have to be updated with it. One edge case: the Gif test that decides whether global_metadata is passed runs before the call, so it sees the format from before the override changes it.

The Marshal.ReleaseComObject calls are the other problem. ReleaseComObject throws when its argument is not a runtime callable wrapper. Transmitters, pipes, frames, streams and visitors are typed as interfaces, and a managed class such as a test double or a pure .NET implementation can satisfy them. Each of those release points will check Marshal.IsComObject first and skip the release otherwise. I prefer this to a try/catch around every release, which would also hide real failures. The same guard goes into the executor, the saving task, the stream readers, the thumbnail code and FreeWriter. The saving task also gets a catch for TaskCanceledException ahead of the general handler, because check_if_canceled already closes and reports in that case.

The release points in the receiver matter for file handles. The comment there mentions STG_E_SHAREVIOLATION and STG_E_ACCESSDENIED when frames are not released. With the guard, real COM objects are still released exactly as before, so that behaviour must not regress.

Tests should check these points. With several files, FileItemCompleted gets each file's own index in order, and progress never reaches 100. A per-file frame job runs only on its own file. The candidate's Context reaches both ApproveLoading-adjacent callbacks and ApproveSaving. An override that changes DestinationFileFormat produces output in the new format. A batch whose transmitter or frame is a managed object finishes without an ArgumentException from the release path.